When the setting for the offset from the date of death in months (sOddalenieOdZgonuWMiesiacach) is left empty, the death-date checks fail. The empty string is converted to an integer, and that conversion does not succeed, so validating a record with a known date of death breaks instead of producing a result. An empty setting should mean "no offset limit": the period-after-death condition is then treated as met, and the other checks run as before. Separately, a couple of query readers are left open on some code paths, including an early return. They should always be closed.

Right now, in two places, a date of death is read and then shifted by Convert.ToInt32(sOddalenieOdZgonuWMiesiacach) months. The first place parses the date from the database with TryParseExact into Data_Zgonu. The second converts an object into Data_zgonu_zrodlo_legal. In both, the shifted date is turned into a year*100+month value and compared with the start of the reporting period from sl_PrzeksztalcDate_MMRRRR(i_sIdentyfikator_okres). When the parameter is an empty string, Convert.ToInt32 throws, because it cannot convert an empty string. So an unset configuration value aborts the whole check. That is the cause.

My fix is to work out once, at each site, whether the parameter is present; I'll call it czyParametr and treat any non-empty value as present. If it is present, the behaviour stays exactly as it is now. If it is absent, I skip AddMonths and force the "period start on or before death plus offset" flag (czyDataPocA_PoZgon or czyDataOkres_Do_jest_PoZgon) to true. I choose "condition met" and not a default offset of zero. A zero offset would quietly add a new restriction that nobody configured, while an empty parameter most likely means the offset rule is not in use. I keep the unshifted date in Zgon_MM so that the code after it still has a valid date. In the second site, the comment says the same variable is reused later for the period end date in the form year*10000+month*100+day. That reuse still works on the unshifted date. Whitespace, non-numeric or out-of-range values would still throw. I'm not handling those here, and I don't claim they are covered.

While I'm in the file, I'll tidy up the reader handling. In one block that can set wynik to 69003001, Query is never closed before the block ends, so I'll add a Close there. In the row loop, the early return when czyJednakowy is true skips the Query.Close() that follows the loop, so I'll close the reader before returning. The using on the command does not obviously cover the reader. It is worth checking whether these readers should be wrapped in using blocks instead, but explicit Close calls match the surrounding style.

Tests should cover both death-date sites, each with an empty parameter and with a numeric one. With an empty parameter, no exception is thrown and the after-death flag is true. With a numeric parameter, the current comparison results stay exactly as they are, including the boundary where the period's year*100+month equals the shifted death month. For the readers, a test can check that the connection is reusable after the early return of 0.